In the built game scene, the HUD and the prefabs' hovers and tooltips are missing or empty: the clock has no date or speed tooltips and the overlay legends are empty. The cursor tooltip also probably never shows while building, because its holder stays switched off. Players need this information.

At the moment the scene builder deactivates the "Cursor Tooltip" parent transform and hangs the CursorTooltip under it. I think CursorTooltip shows and hides itself by toggling its own game object, though that still needs a look. If so, the inactive parent keeps it hidden for good. I'll leave the parent active and deactivate the tooltip object instead. That still holds back its Awake until it is first shown, which the comment requires, since Awake reads the input actions LoadingManager hands on in its Start. Its parentTransform stays the same holder.

For the hovers, I'll add one step that runs after the managers exist: after HudOverlays and before BuildLoadingManager. It fills the clock's tooltips from uiManager and the legends on playerManager. It also looks up NPCManager for the temperature tolerance, so NPCManager must already be in the scene by then. The build menu, world menus and books pick up their hover prefabs in their own builders.

A test should check that the cursor tooltip's parent is active while the tooltip itself starts inactive. It should also check that the clock's speed tooltips carry their multipliers and that each legend is non-empty.